The new-ball popup breaks when it is shown more than once in a session. An animated card drifts further each time, because its per-skin offset keeps adding up. A static card reveal after an animated one leaves the animation hidden for the next animated ball, and the static card layers can stay in whatever state the last reveal left them. A new reveal can be pulled back by the previous card's floating tween. Non-green skins inherit the previous background colour. Every reveal should look the same as the first one.

Today `NewBallPopup` works out the animated card's position from `anim.localPosition`, meaning wherever the card sits now. The per-skin `ballStruct.offset` therefore accumulates across shows, and the existing comment already admits this. The static branch turns `anim` off but never turns `staticCard`/`staticCardOff` back on. The animated branch never turns `anim` back on. `cardOffS` is never restored to full alpha. The drop tween starts while the earlier `floating` tween on `card` may still be running. Finally, `bgAnim.color` is only ever set to green for the bright skins and never reset, so a later non-bright skin keeps the green.

The fix is to capture baselines once in `Awake`: the scene position of `card/card` and `bgAnim.color`. Each show then applies the offset to the stored `animPos` rather than the current position, and resets `bgAnim.color` to `bgColor` before the bright-skin check. Storing baselines seems better than trying to undo the last offset. Undoing would need the previous skin to be remembered and would still break if a show was interrupted. Each branch also explicitly activates the objects it relies on and deactivates or ignores the others, so the order of reveals no longer matters. `LeanTween.cancel(card)` before `setY` stops the old bob from fighting the new drop. `Awake` runs before any show, so the stored values are the scene's own.

A test should show the popup repeatedly with a chosen ball forced each time. It should run static, animated, animated again, then static, and check the first two of three things on every pass. First, the card starts above y 12 right after the show. Second, the active states of the anim and the static layers match the card type. Third, after two animated shows with a known offset, the anim's x equals the scene position plus that offset exactly once.